When an observer watches a match with a single AI player, the match should end with that AI as the winner and the end screen should name its character. An observer who then gives up and confirms should land back in the lobby with no match still attached. Neither outcome is covered by a test today.

The spectator core tests already check things like lobby music returning after spectating. Nothing covers the end of a watched match: that the end effect names the winner, and that leaving afterwards clears the observer's match. A one-player match is the simplest case because the only player must be the winner. The fix in the other files is probably in how a single-AI match ends, or in how the observer's match state is cleared on leaving. That still needs a look.

The test enters the observer room, watches one player, and takes the single MatchPlayer. It waits up to 20 seconds until "Observer_EndEffect/SubjectCode" is shown and its text is not empty. It then checks that the text equals the Code of the class found by GameDB.character.FindClassDataBySkinType with the winner's activeCharacterSkinType. Next it presses give up and the popup's left button, waits up to 30 seconds for UIL_Lobby, and asserts Play.Me.match is null. Waiting for non-empty text avoids reading the label before it is filled in.